Filtering by a date range breaks in two ways. If a "_max" date parameter is sent without a matching "_min", the search throws instead of running. When the upper bound is widened to cover the whole day, the new value is written in the server's current culture format, so its form changes with the machine's locale. A "_max" on its own should just work, and the adjusted bound should always come out in one fixed, culture-independent format.

The loop walks every parameter whose name contains "_max" and has a value. For each one it looks up the matching "_min" with SingleOrDefault and reads its value right away. With no "_min" that lookup gives null and reading value throws, which the comment admits. I'll use a null-conditional read, so a missing "_min" compares as null against the non-null max. That falls into the else branch, which is the right handling: the bound is treated as differing from its minimum, and it is widened only if it falls at midnight. The first alternative is to skip a lone "_max" entirely, but that would drop a valid upper bound. Requiring a "_min" from callers is no better, because it pushes the problem outward.

Both branches also call a bare ToString() after AddDays(1).AddMilliseconds(-1). That uses the current culture and can drop the milliseconds, so 23:59:59.999 may become 23:59:59 and lose the last second of the day. I'll format with "yyyy-MM-dd HH:mm:ss.fff" and CultureInfo.InvariantCulture in both places, which probably needs a System.Globalization using. Whatever later consumes these values should still be checked to confirm it parses that format. Tests should cover a lone "_max" at midnight, equal min and max, a max carrying a time of day that is kept as given, and the exact output string under a non-invariant culture.